Reopening the overlay panel with Tab while it is still fading out does not reliably turn it back from where it is and leave it open. A fade reversed midway should continue from its current alpha, and the Escape quit confirmation should appear sooner than it does now.

The existing test covers the overlay only at rest. Tab opens it, and after 0.6 s alpha is 1 and the cursor is unlocked. Pressing Tab again partway through the fade-out probably either restarts the fade from a fixed end or is ignored until the fade finishes, so the panel jumps or closes anyway. I want the fader to take its current alpha as the starting point whenever the direction flips, so a reversal is seamless. Two of the other tests being reworked, the half-faded grunt and a second card pick while loading, point the same way.

To pin this down, the test presses Tab, waits 0.1 s and records the alpha. It then presses Tab again and waits 0.02 s, and asserts that alpha has not dropped below the recorded value. After another 0.6 s it must be exactly 1.

The Escape quit test also changes. The confirmation must not be logged by 0.2 s but must be logged by 0.3 s, where the old window was 0.45 to 0.55 s. That timing probably shifts because the Escape path's fade now runs from its current value rather than a full span, but I still need to look at that path to confirm.